The configuration code in DrariFen.BMU.Configuration should build cleanly against the current DrariFen.EvriMex.Providers namespace. Today it declares type aliases for provider and instance row types, which probably no longer resolve there and so block the build. Configuration behaviour should stay the same.

The file's using block declares six type aliases into DrariFen.EvriMex.Providers: ProviderRow, ProviderRowChangeEvent, ProviderKEY, InstanceRow, InstanceRowChangeEvent and FileExtensionFiltersRow. It also has a namespace alias, Providers. A using alias must resolve even when nothing uses it. If those types are no longer in that namespace, each alias is a compile error on its own. A related file is already dropping a ProvidersManager alias in the same way, so the pattern seems to be removing these aliases.

I could recreate stub types so the aliases resolve. That would only preserve names nobody should depend on. Instead I will remove the six type aliases and keep the Providers namespace alias. I still need to check the rest of this file for bare uses of those six names. Each one must either go through Providers or point to wherever the type now lives, possibly DataAccess, which another file now imports. The test is simple: the project compiles, and loading and saving configuration behaves as before.